In the Emit, EmitDelay and Breakable scripts, the variable holding the EllipsoidParticleEmitter is named `collider`. That misleads readers into thinking it is a physics collider. It probably also hides the inherited `collider` property on MonoBehaviour. The name should say what the variable holds, and behaviour should not change.

In Emit, both Start and EmitStop fetch the EllipsoidParticleEmitter with GetComponent and store it in a local named `collider`. They return early if it is null, and EmitStop then sets `emit` to false. The name is wrong for a particle emitter. On older Unity versions it probably also shadows Component's `collider` accessor, which can bring compiler warnings and confuse anyone reading the code. EmitDelay copies the same pattern, and Breakable uses the name when it turns on `emit` on `_Effect`'s emitter. All three should be fixed together so the scripts stay consistent.

I'm renaming the local to `emitter` in every method. I'm not dropping the local or caching the component in a field, because that would change the structure as well as the meaning. The null checks, early returns, `emit` assignments and the Invoke call in EmitDelay stay as they are. Breakable still does not null-check the component, and I'm leaving that untouched. No test is really needed beyond confirming the project compiles and the emitters toggle as before.